The contact invitation endpoint currently sends an invitation SMS to every number it is given, no matter who calls it. Any device, even one that belongs to no user, can make the server text arbitrary phones. Invitations should go out only when the calling device, identified by its X-Device-Id, is bound to a user. For any other device, the request should fail and send nothing.

Today `/api/sms/send/invitations` is registered with `Post`. It takes an `Invitations` body that holds only `PhoneNumbers`, and for each number it calls `sms.Send` with the download link from `DownloadLink()`. It returns the count through `Task.FromResult`. It has no context of the caller at all, so it cannot tell who is asking. I want to switch it to `Run`, which hands me the `C` context. That lets me `await c.run(new Mobile_Device_Exists_Model { DeviceId = m.DeviceId })` and check `UserBind`. If it is not `true`, I throw `InvalidOperationException("Устройство не зарегистрировано")` before the loop, so not a single SMS goes out. Since the handler becomes async, I can return the count directly.

`Invitations` gains a `DeviceId` property. The client does not put it in the body, so `Run` probably fills it from the X-Device-Id header, and that is worth confirming. A `null` or unknown `UserBind` counts as not bound. In the test, the bound device "con" should still send exactly one invitation. A device "nobody" should get a single result with code 0, and the outbox should hold nothing for its number.